The Spire receiver is a u-blox receiver, but its update-rate choices need to be capped below what the generic u-blox configuration offers. Today the u-blox update-rate configuration and its pick-list parameter are internal to their assembly or namespace, so the Spire configuration cannot derive from them or reach them. It needs to build on that configuration.

UpdateRateConfiguration has no access modifier, so it is internal, and its nested ReceiverUpdateRateParameter is marked internal. Code that wants to specialise the update rate for a particular receiver, such as a Spire configuration that caps the offered rates, cannot subclass either type. Callers also have no typed way to reach the single pick-list parameter without casting Parameters themselves. I could copy the enum pick-list logic into a separate Spire class. Instead I am making both types public, so the eligibility filter and the send/refresh behaviour stay in one place.

I am adding a Parameter property that casts Parameters.First() to PickListConfigurationParameter. A derived configuration can hide it with `new` to expose its own parameter type. That derived constructor probably clears and re-adds Parameters, so the cast has to be evaluated lazily rather than cached. It throws if Parameters is empty. A test should check that a subclass's IsEligible override really removes rates above the cap, and that Parameter returns the parameter the configuration holds.